In the message-writing dialog, the button that opens the target-selection dialog stays usable even when the sender does not allow changing the post target. When a post fails, tapping OK on the result dialog still closes the page and fires the post-completed callback as if the post succeeded. Also, if no error info comes back, building the failure dialog can crash. Posting failures should leave the user on the write page with a sensible error dialog.

During setup the page sets the tweet texture and toggles `_setting` from `_sender.BettleID`, but it never looks at `_sender.IsPermissionTargetChange`. As a result `_openSelectDialogButton` is always enabled. I'll set its `isEnabled` from that flag at the same point. After posting, the OK callback `okAcion` waits for the page to be idle and current, then calls `BackPage` and `_sender.OnPostMessage`, and it does this whatever `isSuccess` is. So a failed post looks like a success to the caller and the user's draft is thrown away. The simplest fix is to return early from the callback when `isSuccess` is false. That keeps the single shared callback and the single `openDialog` call, so I don't have to split them into two branches.

The dialog arguments read `errorInfo.errorTitle` and `errorInfo.errorMessage` whenever the post failed. `errorInfo` may be null on some failure paths; I'd still need to check how it gets assigned. To be safe I'll fall back to the title "投稿失敗" and an empty message. Tests should check three things. A failed post keeps the page open and does not invoke `OnPostMessage`. A failure with null error info shows the fallback dialog. The select button follows the permission flag.